Several file and process helpers in the WebSocket server's utility code report misleading results when something goes wrong. Launching an external command always reports success, even if the command fails. When a settings file cannot be read, the helper logs an error and then overwrites the file with the default value, which destroys data that may only be locked for a moment. A file larger than an int can hold returns a garbage size. Recursive delete logs every failure even when the caller asked for quiet operation. Each helper should report failure honestly and leave existing data alone.

The command helper sets up a ProcessStartInfo with stdout and stderr redirected and UseShellExecute off, calls Process.Start, discards the result, and returns true at once. Callers cannot tell whether the command ran or succeeded. I'll wrap the started process in a using block, read both redirected streams to the end, wait for exit, and return whether ExitCode is 0. Since the streams are redirected anyway, draining them keeps the child from stalling on a full pipe. It also disposes the Process handle that is leaked now.

The four read helpers share one pattern. The catch block logs "Unable to read file" and then falls through to WriteDataToFile(path, defaultValue). A transient read failure, such as a locked file or a permissions problem, therefore replaces real content with the default. The fall-through write is meant for the file-missing case, so I'll return false from the catch and leave that path as it is. The size helper has a similar problem. It checks fi.Length > int.MaxValue and logs, but then still casts to int, which wraps to a meaningless value. Clamping to int.MaxValue is the smallest fix that keeps the int return type. Widening to long would touch every caller, and those still need a look. In the recursive delete, the file and folder catch blocks log unconditionally. The method already has a logErrors flag, so I'll guard both MLog.LogError calls with it and keep setting success to false.

Tests should cover these cases. A command exiting non-zero should return false and exiting 0 should return true. A read failure on an existing file should return false and leave its contents untouched. An oversized length should come back as int.MaxValue. A delete failure with logErrors false should produce no error log but still return false.